The Merge Data task has no tests, and the host test harness cannot really drive it. Adding a table opens a second window, the table selector, and the harness closes every window after the first. The harness also has no way to pick an entry in a list or combo box.

Meanwhile, a master-and-transaction merge writes a MERGE statement that names the master data set twice. We want that merge to list the master once, flagged with IN=INMASTER, followed by the other tables. We also want tests that drive the whole dialog flow, including the selector, so this stays fixed.

Today Drive calls show and polls Application.OpenForms from a timer. The first visible form it finds goes to driveForm. Every later form has its title noted in Opened and is then closed. That works for tasks with a single dialog. Merge Data is different: AddDataButton opens a table selector, and a useful test has to choose a library and member there and press OK. Under the current harness that selector is closed as soon as it appears, so the add does nothing. There is a second problem. driveForm runs inside the timer's Tick handler. If the action presses a button that shows a modal window, the action stays inside the tick until that window goes away, and the timer cannot carry on to find and drive the new window.

I'll let Run and Drive take a ParamArray of further actions after driveForm and put them in a queue. The first window still goes to driveForm. Each later window takes the next action from the queue, and when the queue is empty, the old behaviour applies: note the title and close the window. Existing callers pass no extra actions, so they behave as before. To get out of the tick, I'll post each action with form.BeginInvoke instead of calling it directly. The timer then keeps running while the action sits in a modal loop. An exception is still stored in failure and the form is closed, as now. I copy the loop's form into a local before capturing it, so the closure clearly refers to that window. An alternative would be to make the one driveForm callback look at each window and decide what to do, but that puts branching on titles into every test. A queue in the order the windows open reads better at the call site.

For list and combo boxes I'll add Choose, which looks up the item with FindStringExact and sets SelectedIndex. If the item is missing it throws an ArgumentException naming both the item and the control, so a mistyped table name fails clearly instead of silently selecting nothing. I'll also add Items, which returns the texts of the items. Both work on ListBox and ComboBox by treating the control as Object. That relies on late binding being allowed in this module, which still needs a look.

The cause of the merge bug is in MergeDataTask's master/transaction branch. It appends WORK.SORTSortedDS1(IN=INMASTER) explicitly and then loops i from 0 and writes DS{i+1}, so DS1 appears a second time. Starting the loop at 1 gives DS2 onward.

The tests should check several things. For a master-and-transaction merge of CUSTOMERS with ORDERS on ID, the macro variables should be right, and the MERGE line should be exactly "WORK.SORTSortedDS1(IN=INMASTER) WORK.SORTSortedDS2" followed by BY and IF INMASTER. The saved XmlState should restore MergeType and the output member name. A second test should check that OK is disabled while only one table is present. It should also check that the common-variable combo shows only the columns all the added tables share, both after adding a third table and after removing one. Between them, the tests exercise the queue with one and with two selector actions.